Many accessors and factory methods in the engineering code, including AngleDelimiterSet's copy, getDefaultSet and getDelimiterEntries, assign a value to a throwaway local and then return that local. This makes simple methods noisier than needed. They should return the expression directly and behave exactly as before.

In AngleDelimiterSet, copy builds a new AngleDelimiterSet from getDefaultUnitString(), stores it in a local and returns it. getDefaultSet copies DEFAULT_SET into a local first. getDelimiterEntries fills the static unitTable lazily, then copies it into returnValue before returning. None of these locals is used for anything else, so each one can become a direct return. The same pattern runs through the distance and volume delimiter sets, the shape and annotation classes, the engineering property class and the input-conversion class. I am changing them the same way so the code base stays consistent.

The one thing I need to keep intact is the behaviour of getDelimiterEntries. The lazy initialization block stays exactly as it is, and only the return after it changes, so the returned array is still the cached static table. Return types do not change. There is nothing new to test. The existing tests for copy keeping the default unit, getDefaultSet returning the shared instance, and the entry table contents should pass unchanged.